GameScene exposes its PrefManager as a public field, even though it is only needed while the scene's objects are being built. Other code can reach into the scene for preferences through it. The scene should stop exposing it so that preference access goes through the proper route.

Right now GameScene keeps a public prefManager field next to gameView, achievements, networkManager and tutorial. BuildObjects assigns that field from Make<PrefManager>("prefManager") and then fills in floatPrefs (ReplayInterval, default 0.3f), intPrefs and boolPrefs (UI.Enlarge). Inside this class the field is really just a handle used during setup. Because it is public, other code can couple itself to GameScene to get at preferences. I am turning it into a local in BuildObjects. Making the field private would be the other option, but it would keep state around that nothing needs after setup. The object itself is still created and configured the same way, so the preference definitions do not change.

What else has to change: no other place in this file uses the field, so nothing else here needs rewiring. Any outside callers that read gameScene.prefManager also have to be moved, probably to get the PrefManager by its object name or through some shared accessor. A test should check that the preferences still resolve with the same names and defaults after the scene is built.